The video attached to an image target starts playing when the target is found, but keeps playing after the camera loses the target. It should pause when tracking is lost and resume when the target is seen again, so playback follows what the user is actually looking at.

Today VideoPlayerTest looks up the parent ImageTargetBehaviour, calls Set(), and subscribes only to TargetFound with OnFound, which plays the video. Nothing listens for TargetLost, so once the video starts nothing stops it. I'll subscribe TargetLost to a new OnLost handler that pauses the player. That fits next to the existing found subscription and avoids polling tracking state in Update. I probably need to check that the player can pause cleanly, and that a later found event resumes playback instead of restarting it.

The scene test already runs "see test" and checks for "视频播放". I'll extend the run with "lose test" and a second "see test". Then I'll assert that the matched "视频(播放|暂停)" entries come out, in order, as exactly play, pause, play. Pinning the whole sequence shows the lost event pauses once and that a second sighting plays again.